The runner's lanes sit at x −3, 0 and 3, but the lane count used for destructible objects truncates toward zero for negative x, so objects left of centre can be counted in the wrong lane. The runner, its track and the scene objects should sit on lanes that count cleanly as 0, 1 and 2.

Today the main character gets a default PlayerControllerData, which puts the runner on centre lane x 0 with outer lanes at ±3, and Rustbucket stands at x 0. DestructibleObject.GetActualLane divides the rounded x by 3 as an integer before Floor, so negative values truncate toward zero rather than rounding down. Anything slightly left of centre, for example x −2, lands in lane 1 instead of 0. Rather than rework that arithmetic around zero, I'll move the whole track to positive x. There the truncation acts as a floor, and lanes 0, 1 and 2 sit at x 3, 6 and 9. GetActualLane then returns the quotient minus one instead of plus one.

In this builder I set InitialXOffset to 6 and TrackWidth to 3 on the player data, and move Rustbucket to x 6. The module builder also needs shifting: floor centre, edge walls, coins, barrier, drone, chest, tutorial and finish triggers, and respawn point. Tests that place objects at x 0 or −3 should move to 6 or 3. They should check that lane 0 is at x 3 and lane 2 at x 9, and that drones placed in the left lane are still hit.